The main window has no way to look at or manage a connection's SQL plan baselines. The baseline machinery already exists, but a user cannot reach it. I want a "SQL Plan Baselines..." entry under a new Baselines menu. It should let me pick a connection and then show that connection's baselines in a grid, a page at a time, filterable by SQL handle or by SQL text. For the selected baseline it should show the plan, statistics and details. It should let me enable or disable, fix or unfix, toggle auto-purge, or drop the baseline, and then show the updated list. It should also show the SQL management configuration.

Today the main form's menu builds its items with the `Menu` and `Item` helpers and offers a few dialogs, but nothing for plan baselines. The pieces needed are already available. `BaselineSession` holds a `BaselineTable` and knows how to browse, filter by handle or by text, and fetch an XPlan for a handle and plan name. Its `DBAccessHelper` exposes the alter and delete calls, and `ucBaselineStatisticsTreeList` renders a row either as statistics or as baseline information. The real need is to wire these into a window the user can open. New query logic is not required.

I could design a dedicated form, but this main form already builds its menus in code. A compact host form created inside one handler keeps the work beside the menu entry and reuses the session and tree-list controls as they are. I add a Baselines menu with a single item. The handler asks for a connection through `frmRequestConnection` and returns if the dialog is cancelled or the profile is empty. It then builds a `BaselineSession` for that profile and shows a modal form. The form has a button bar with the filter box, a grid bound to `BaselineTable`, and below the grid the plan text in a monospace box beside the two tree lists. A label at the bottom holds the configuration. When the dialog closes I call `CloseDataReader` so that no reader stays open.

Reading and showing must stay consistent. One read routine checks `session.FilterType` and calls `FilterBaselinesWithSQLHandle`, `FilterBaselinesWithSQLText` or `BrowseData`, passing `start` as true for a fresh read and false for More. I keep the filter type and string on the session so that More continues whichever filter is active. The text-filter enum member is spelled `FitlerWithSQLText`; the reason for that spelling is unclear, but it is the member I have to use. A rebind fires `SelectionChanged` repeatedly, and each firing would trigger an XPlan query. To avoid that, a `reading` flag suppresses the detail refresh during a read, and the details are shown once when the read finishes. Read errors go through `ShowMessage.Error` with the existing browsing-error text.

Edge cases come next. With no current row, the plan box and both tree lists are cleared, and every action does nothing. Enable, fix and auto-purge are toggles, so the new value is the negation of the row's `C_ENABLED`, `C_FIXED` or `C_AUTOPURGE` column. Drop has no flag column, so its value is simply true and unused. The list is read again from the start only when the helper reports success. Each helper call also takes a trailing boolean, which I pass as false. I still need to look at what that argument controls in `DBAccessHelper` to be sure false is the right choice here.

The configuration line uses `AutoCaptureBaseline`, `UseBaseline`, `SpaceBudgetPercent`, `PlanRetentionWeeks` and `SYSAUXSize`. I fill it once in `Shown`, after the first read, and wrap it in its own try so that a failure puts the message into the label without losing the grid. This probably depends on the session reading these settings once and keeping them until `RefreshConfiguration` is called. Otherwise each property access could mean another round trip.

Tests should pin down that cached configuration. After the underlying retention setting changes, `PlanRetentionWeeks` should keep its old value until `RefreshConfiguration` and show the new value afterwards, and the test must restore the setting in a finally block. The same test can check the default values it expects, a positive SYSAUX size, and that use is on while auto capture is off. The window itself is mostly wiring. The behaviour worth checking there is that the filter type chooses the right session call and that a toggle writes the negated flag.